The save-command pass-through attached behavior never cleans up. When the target command is changed or cleared, the Save command binding it installed stays on the element, so old commands keep handling Ctrl+S and repeated changes pile up duplicate bindings. Changing the target should replace the previous binding, and clearing it should detach the pass-through completely.

Right now `Add` builds a new `CommandBinding` for `ApplicationCommands.Save`, with handlers that forward to the supplied command and mark the event handled, and appends it to `frameworkElement.CommandBindings`. `Remove` has an empty body. The property-changed callback on `PassThroughTarget` probably calls these, but nothing ever takes a binding off the element. Every change of the target leaves the old binding in place, and that old binding still routes Save to a stale command. Since the handlers set `e.Handled = true`, which binding wins is decided by collection order and not by the current value of the property.

To remove a binding I need a reference to the exact instance I added. I could search `CommandBindings` for entries whose command is `ApplicationCommands.Save`, but that would also strip bindings the element set up for its own purposes. So I store the instance in a private attached property on the element. `Remove` reads it, takes it out of the collection, and clears the property. `Add` calls `Remove` first, so reassigning the target replaces the binding rather than stacking a second one. A test should set the target twice and check that exactly one Save binding exists and forwards to the second command. It should then clear the target and check that no Save binding remains, while any Save binding the element registered itself is left alone.